The combo box entries in the configuration library behave inconsistently when their items are replaced. Calling SetItems on a plain typed combo box adds to the earlier items instead of replacing them, so calling it twice shows duplicates. For either kind of combo box, once its control exists, later SetItems calls never reach the visible list. The list should always show exactly the most recent items.

Each combo box entry keeps its items in initialvalues, which are probably copied into the ComboBox when the control is first created. The ListItem variant's SetItems clears initialvalues and refills it, but it does not touch TControl. The typed variant's SetItems only calls AddRange, so repeated calls pile up entries. Neither variant updates the control after it exists, so later calls only change the stored list, and the UI keeps showing old data.

I am fixing both SetItems methods the same way. Each first clears initialvalues and adds the new items. Then, when HasControl is true, it clears TControl.Items and adds each item. I keep initialvalues as the stored copy rather than reading from the control, because the control may not exist yet. Writing directly into an existing control avoids rebuilding it. The new test covers both variants. It calls SetItems twice on the typed combo before reading Control, and checks that only "plain" and "html" appear, with no duplicates. It then replaces the items on both combos after their controls exist and checks that only the newest entries are shown. The ListItem case is checked through ToString. The test needs a small Levels subclass, because FromString is abstract there.